Wheels from the SRW-S1, Simagic USB and Simucube backends are not discovered for lighting, even though they take the same standard HID light reports as Logitech and standard-hid wheels. They should be found and driven the same way, each under its own backend id.

At present, HidWheelOutputs discovers the standard HID wheels in one loop. It keeps the models whose Backend is "logitech" or "standard-hid", then looks in DeviceList.Local for HID devices matching each model's Hid vendor and product ids, falling back to the model's own ids. The backend set is fixed inside that filter, so nothing else can reuse the matching logic.

I will move the loop into an internal StandardCandidates method that takes the models and a list of backend names. The existing discovery then calls it with "logitech" and "standard-hid", and small discovery classes for "srw-s1", "simagic-usb" and "simucube" call it with their own name. This beats copying the loop into each new backend, which would let the copies drift apart. Widening the existing filter is also worse, because each backend has to keep its own id. The dispatcher that lists discovery sources probably needs these new classes registered, and that still needs a look. A test should check that a model of one backend is never returned when a different backend's name is passed, and that Logitech discovery is unchanged.